Several pages in the WebRpt code hold a value in a local variable that is used once on the very next line. Examples are the XML string read from a stream before LoadXml, and a LinkButton's CommandName before updateUP1. Clean these up so the code reads more directly. Behaviour must not change.

In this file there are two places where a StreamReader named tr2 wraps x2. Each reads the whole stream into xmlStr and then passes xmlStr straight to myXmlDoc.LoadXml. The local adds nothing. It is not logged, checked, or reused. I want to pass tr2.ReadToEnd() directly to LoadXml at both sites. The order stays the same: read first, then parse. The using blocks still dispose the reader at the same point. An empty stream or bad XML fails inside LoadXml exactly as it does now.

The same tidy-up goes into two other WebRpt pages. There the CommandName is cast from sender and passed inline to updateUP1. I'm keeping to inlining single-use locals and not pulling the duplicated load code into a helper, so the edit stays mechanical. No new test is needed. Existing report loads should still parse the same documents.